The caption logic for detail insert locations still compares the current frame host type against the old host-type enumeration, which the rest of the framing code is moving away from as part of the wider cleanup. While it does, this code is out of step with the host type that the global state now reports. Wall frames must keep their exterior and interior edge captions for wood tools. Floors, roofs and other hosts must keep their top, bottom, front and rear wording. The flange-face captions must also keep telling wall hosts apart from other hosts.

This method picks the label shown for a detail's insert location. For stud details (StudType.DetailsOnStud), a wood tool on a wall host gets the exterior or interior edge captions, such as "globalCaptionStartExteriorEdge" or "globalCaptionEndInteriorEdge". Any other combination gets the bottom or top edge wording. For non-stud details, the same wood-on-wall test picks between the top or bottom face with exterior or interior edge captions and the FramingLocalizationUtils captions for rear or front edges. The ExternalFlangeFace and InternalFlangeFace branches check the opposite case: when the host is not a wall, they go into a path that also asks IsSteelTool().

Every one of these tests compares GLOBAL_STATE.FRAME_HOST_TYPE with eFrameHostType.Wall. The host type is being unified on FrameHostType, and its wall member is WallFrame. So these comparisons point at an enumeration that GLOBAL_STATE no longer exposes, or at best an unrelated type. Probably this file simply stops compiling. If the old type is still around, comparing values across two enums would need casts, and then the result depends on both enums keeping the same underlying numbering. I don't want that.

The fix is to compare against FrameHostType.WallFrame in all ten places: eight in the caption branches and two in the flange-face branches. I considered adding a helper on GLOBAL_STATE, something like an "is wall frame" check, because the same IsWoodTool plus wall condition repeats eight times. It would read better. But that is a wider refactor, and the job here is only to move this file onto the unified type without touching its logic. A cast or an alias back to the old enum would hide the mismatch rather than fix it, so I'm not doing that either.

The equality and inequality directions have to stay exactly as they are. The edge branches use ==, and the flange-face branches use !=. Swapping one of them would silently switch labels for every non-wall host. I also need to confirm that WallFrame means the same thing Wall did. If the new enum splits walls into several members, for example wall frames and something wall-like but separate, then a host that used to count as a wall could now fall into the bottom/top wording. That still needs a check in the enum's definition and wherever FRAME_HOST_TYPE gets assigned.

Outside this file, I need to search the project for any remaining eFrameHostType references and update them the same way, so the two enums don't live side by side. Other parts of the same cleanup are also moving classes into new namespaces, such as ProfileCurve into the Profile namespace, with the segment-beam helper becoming an extension method on it. So the using directives here may need a look if this view model reaches any of those types, though nothing in this method seems to.

A test should fix the caption for each insert location across the host and tool combinations. A wood tool on a wall frame should get the exterior and interior edge strings for both stud and non-stud details. A wood tool on a non-wall host, and a non-wood tool on a wall frame, should both get the bottom/top or rear/front strings. For the flange faces, a steel tool on a non-wall host should take the steel path, and a wall frame should skip it. Those cases are enough to catch a wrong member or a flipped comparison.